The options dialog's save code is harder to read than it needs to be. Each combo box index for walk mode, projection, lighting and slice visibility is pushed through an extra byte conversion before it becomes the enum setting. Similar redundant conversions appear elsewhere in the UI and rendering code. I want these noise conversions gone so the intent of each assignment is obvious. The settings that are saved must stay exactly the same for every selectable item.

When the user confirms the dialog, OptionsWindow copies each combo box's SelectedIndex into an options field. It converts to byte first and then to the enum: MovementMode for WalkModeSetting, and ProjectionKind, LightingMode and SliceVisibility for the graphics settings. The enums are probably byte-backed, because a nearby comment elsewhere talks about "the setting's byte value". A direct explicit conversion from int to such an enum already narrows to the underlying type, so the middle byte step adds nothing except clutter. I will convert the index straight to the enum and leave every other assignment in that block untouched.

The edge case I care about is a value outside 0–255, above all a SelectedIndex of -1 when nothing is selected. Going through byte gives 255. A direct enum conversion in an unchecked context should produce the same stored value if the enum really is byte-backed. I still need to confirm two things: that the project doesn't compile with checked arithmetic, and what the actual underlying types are. If an enum turned out to be int-backed, -1 would stay -1. That would be a real difference and would need handling on its own. The existing assumption that item order matches enum numbering stays as it is.

The same tidy-up belongs in NewModelDialog's compression conversions, in int-to-float casts in the viewport and camera, and in object casts passed to StringBuilder.Append. The alpha reads that shift PackedValue can use the colour's A property instead, assuming it returns the top byte. A test should pin down that, for every valid index of each combo box, saving gives the same enum value as before and loading it back selects the same item.